In the 01/GTGT declaration, the Tổng cộng cell of appendix 01-5/GTGT does not add up all the rows after a user runs "Tải bảng kê" or "Tải tờ khai". The total can therefore disagree with the imported detail rows. That total feeds the exported XML (tongSoTienThueDaNop) and the declaration itself. After any import, the total should cover every loaded row, the same way it already does when a saved appendix is opened.

Right now only AutoBindData_1 calls UpdateFormula_1. That runs when the appendix is loaded from a saved declaration, so the total formula gets stretched over whatever rows were inserted at that point. The Excel/XML import path inserts rows too, but nothing in this class reacts when it finishes. I'll add a FinishImportExcel handler that calls the same UpdateFormula_1, since that is probably the hook the import code looks for on the business class. Reusing the method means the two paths can't drift apart, and I don't need separate rewriting logic for imports.

UpdateFormula_1 locates the total through PATH_TONG_SO_THUE_DA_NOP. The constant currently holds the full document path starting at HSoThueDTu/HSoKhaiThue/PLuc. The mapping it is matched against probably uses the shorter form relative to the appendix, PL01_5_GTGT/tongSoTienThueDaNop, so with the full path the lookup would likely find nothing. I'll change the constant to the short form, but I still need to confirm how the path is resolved. To pin this down, a test should import an appendix with several rows (two amounts, 1,500,000 and 2,500,000) and then check that the exported XML carries tongSoTienThueDaNop 4,000,000 and that the XML validates against the XSD.